Disabled document number prefixes are still offered and used for new 7101 documents. When a prefix is marked disabled (禁用) in the document numbering settings, the first-number lookup still returns it as long as the user is mapped to it and it is not exhausted. The separate prefix check already rejects disabled prefixes, so the two disagree. The wanted outcome: a disabled prefix is never chosen or suggested when a user starts a new document. The same gap appears in related pages, including the 7102 group.

Right now FirstNumber builds a query that joins 系统数据_单据编号 with 系统数据_单据用户 on 前缀. It keeps rows for group 7101, level 2, that are mapped to the current Session["uid"] and whose 当前编号 is below 结束编号 or whose 结束编号 is null. It optionally narrows the result to a given strPrefix. It never looks at 禁用. PrefixCheck queries 系统数据_单据编号 alone and does require 禁用='N', but it skips the user mapping. So a disabled prefix can still come out of FirstNumber, which is the problem.

The smallest consistent fix is to add 系统数据_单据编号.禁用='N' to the where clause in FirstNumber. I qualify it with the table name because the query joins two tables and every other column there is qualified, so I keep the same style as the rest of the clause. I could instead route FirstNumber through PrefixCheck, but PrefixCheck needs a known prefix and has no user mapping, so mixing the two changes more behaviour than needed. The comment on PrefixCheck says it differs from FirstNumber in requiring 禁用='N'. After this fix that is no longer true, so the comment should say that both require it and that only the user-mapping check differs.

The same query is copied into other pages: another 7101 page and the 7102 page. Each of those gets the same condition. Other copies may exist elsewhere and still need a look. One edge case: if 禁用 can be null, rows with null are now excluded. That already matches PrefixCheck, but the data should be checked. A test should set up a user mapped to two non-exhausted prefixes, one with 禁用='Y', and confirm that only the enabled one is returned, both with and without strPrefix given.